A troop that finishes training while the player is away is lost on the next load. Its barracks queue empties, but the camps don't gain the troop, and the server ends up with the wrong camp counts. A finished troop should join the camp when the village loads, other troop types should stay as they were, and the server should soon agree.

In Role.ReadFuncRecord the producing records are read before the produced records: ReadTroopProducingRecord runs, then ReadTroopProducedRecord. When the village reloads after time away, reading the producing queue probably sees that training has ended and hands the troop to a camp. Then the produced-record read probably sets the camp contents from the saved snapshot, which was taken before the troop finished. That would drop the troop while the queue stays empty. The simplest fix is to swap the two calls, so the saved camp contents are restored first and the finished queue items are settled on top of them. I'd rather do that than teach either reader to merge with the other's result. I still need to check that nothing else in ReadTroopProducingRecord depends on running before the produced records, such as capacity checks against empty camps.

The test should train one Footman, go home with Level.OnBackHome, pass the footman's TrainingTime + 1, and wait until a fresh Level has loaded. On that Level it asserts that the camp's footmen rose by exactly one, that snipers are unchanged (so nothing else was overwritten), and that the barracks ProducingQueue is empty. It then passes 91 more and waits for the server's camp counts to match, so the fix is shown to reach the saved state as well.